The hour counter's action table doesn't match what the controller expects. Action id 1 is labelled as a value-setting action that takes an argument, but id 1 is a plain disable toggle. Setting the time has its own id, 5, and nothing covers it. The web API command names and their argument key also don't follow the controller's notes. Today a user who sends or reads hour-counter actions gets the wrong command or a mislabelled entry in the history.

Right now HourCounterEnum.Action maps 1 to SetValue, 2 to Ack, 3 to DisableOn and 4 to DisableOff, and nothing sits at 5. The action map labels id 1 with a set-value localization key. The web API list offers "SetValue" with an {"arg": <value>} payload, followed by "Ack", "DisableOn" and "DisableOff". The controller's table differs. Id 1 is a disable toggle with no value, and the only value-carrying action, setting the time, is id 5. So anything we log or send at id 1 is described as the wrong command. I'm renaming id 1 to DisableToggle and adding SetTime = 5 rather than just relabelling SetValue. SetValue would keep implying a payload on an id that takes none, and it would still leave 5 unmapped. The web API list becomes "Toggle", "Acknowledge", "Disable", "Enable" and "SetTime|{"val": <value>}". That matches the "val" key the analog output now uses.

Two localization keys are new, DisableToggle and SetTime, and they need entries. The old SetValue key may then be unused. Any caller that still names Action.SetValue will fail to compile, so those have to be found and moved to DisableToggle or SetTime, depending on what they actually meant. The same goes for code that parses the old web API names. A test should pin the action ids 0 to 5 and check that the map's keys cover exactly that range. It should also confirm that only SetTime carries the "val" argument in the web API list, and that the map holds the DisableToggle label at id 1.